The comments on the video lookups by TvgId and by Name say matching is exact and case-sensitive. LiteDB actually matches these strings in any case. Callers who rely on the comments get the wrong idea about which records come back, so the comments need to describe the real behaviour.

Both lookups filter the Video collection with a string Equals predicate. The TvgId lookup orders the results by Name, and the Name lookup returns the first hit or null. The comments claim an exact, case-sensitive match. But the predicate is turned into a LiteDB query, and LiteDB compares strings without regard to case, so a TvgId or Name that differs only in case still matches. The code is fine; the documentation is wrong. I'm only rewording the comments and leaving the query alone. Adding explicit case handling would change which records come back for callers who already get case-insensitive matches.

In the Name lookup, the local variable is called items but holds a single video or null. I'll return the expression directly instead. The SubCategory repository has the same wrong comment and the same needless variable, so I'm fixing it the same way. A test should pin down that a TvgId or Name in different case still finds the record, and that a name with no match returns null.